The events-online monitor check opens a SQL connection, runs commands and reads results, but never releases the reader, command or connection. Repeated polling can therefore leak database resources and exhaust the connection pool. These should always be released, including when an error occurs.

Right now the method opens `conn`, builds `cmd` with the `@LastEventId` parameter, and declares `SqlDataReader dr` inside the try block. It reads the server time and other fields from the reader. The finally block only stamps `endDateTime`. Nothing disposes the reader, the command or the connection, so each poll probably leaves them open until the garbage collector gets to them. To release the reader in finally, I have to declare `dr` before the try and initialise it to null, then assign it where `ExecuteReader` is called.

I could rewrite this with nested using blocks. I'm keeping the existing try/finally instead, because the timing capture already lives in finally and the structure stays intact. The reader can be null when `conn.Open()` or `ExecuteReader` throws, so I guard it. I dispose in order: reader first, then command, then connection. `endDateTime` is still set before disposal, so the elapsed-time measurement keeps its meaning. A test should force an exception after the connection opens and confirm the connection goes back to the pool. It should also confirm that repeated polls don't grow the number of open connections.